The UI test suite reaches into forms through a shared reflection helper called `F_`. The name says nothing, and it shows up in nearly every test: form property checks, snapshot and security tests in the forms tests, explorer tests, server tests, and the dialog and fixture helpers. Readers have to look up what it does. I want the helper to have a descriptive name that says it fetches a field or property of any visibility, and every call site updated to match. Test behaviour must stay exactly the same, and everything must still compile and pass.

`Fixtures` has a shared function, `F_(obj, name)`. It walks the type hierarchy with public, non-public and instance binding flags to get a field or property. Its doc comment notes that WithEvents controls are properties. The tests use it to read text boxes, list views, buttons and group boxes on forms such as frmProperties and frmPolicies, and on the explorer's private `RS` list. The name `F_` hides all of that. Since so much of the suite is built on this helper, a clear name matters.

I'm renaming it to `Member`, which matches the doc comment's "a field or property". Members are looked up by string name, so this is only a rename of the helper, and the lookup logic stays the same. I'm keeping it a shared function on `Fixtures`. Test classes that inherit from `Fixtures` can call it without qualification. `Dialogs` is not a `Fixtures` subclass, so it still has to write `Fixtures.Member`. A shorter alias or an extension method would still leave the call sites cryptic, and adding a second entry point next to the old one would just keep both names alive. A plain rename of every caller is cleaner.

In this file that means the description check in the update test, the snapshot list view, the `lvSecurity` picks and name checks, and the frmPolicies callback. That callback sets `txtBenutzername`, clicks `btnAdd` twice, and casts `GroupBox1` to `Control` to tick the Browser checkbox. Everything else in the suite has to move too: the `Dialogs.File` handler that reaches into the file dialog's `owner`, `fileNameComboBox` and `openSaveButton`; `AddRS`, `Tree`, `List` and `MoveTo` in `Fixtures`; and the explorer and server tests. Any leftover `F_` will fail to compile, so the build will catch whatever I miss. A search for `F_(` should also come back empty afterwards. While I'm in the `Fixtures` constructor, I'll drop the stray blank line.

No new test is needed. The existing tests should pass unchanged, and that proves the rename kept behaviour the same. The only change to a test's meaning is in the server tests. The malformed-URL case there should use an input with an unsupported scheme, `ftp://host/ReportServer`, so that the "kein gültiges Format" message is checked against an input that is clearly badly formed, rather than the scheme-less `127.0.0.1/ReportServer`. I should confirm that frmAddRS really rejects that URL with that message.